The generated serializers still cast the message instance to object before handing unknown fields to the reader's AppendExtensionData. That call now probably expects the typed, extensible instance, so these call sites likely stop building. Unknown fields should still be kept as extension data on each message.

In each Read method of PBModelSerializer, for IBox, IBoxList, IBoxLists and IBoxs, any field that has no case of its own goes to the default path. That path creates the instance if it is still null, registers it with ProtoReader.NoteObject, and then calls AppendExtensionData((object) instance). The types implement IExtensible, as IBoxList does with its extensionObject field. The object cast probably no longer matches the reader method, or at least throws away the type information that method wants. I will pass the instance as it is. The null check and NoteObject stay before the call, so the instance always exists when extension data is attached.

The same cast comes from the code template, the NULLREADER/NULLOBJECT line, and from PBMsgSerializer. I am changing those together so that the next generation does not put the cast back. The NoteObject calls keep their object casts. A test should feed each message a field number it does not know and check two things: the data round-trips through the extension object, and an empty stream still returns an instance.